When the program goes on after an import and marks an item as sent, it does not check that the item's last date in Stock_A is written as a real date, as Jet keeps it. That date has to be stored as today's date so that a later import can read it back.

Right now the test reads only [NameA] for item I1 in Stock_A with ExecuteScalar. It checks that the name is still "Tea" after Customer("C1", "Ann") runs, and it checks [GNum] through Scalar. Nothing checks [LastDate]. So the test does not pin down whether the program writes that field as a proper Jet date for today, or as text, or with a time part, or not at all. A later import depends on reading that date back, so it needs an assertion.

I'll widen the query to select [NameA] and [LastDate] together and read them with an OleDbDataReader, so one round trip covers both. A second scalar query would work too, but it repeats the connection work. I compare CDate of the field with Now.Date, so the stored value has to be today at midnight, and a stray time part fails the test. The code that writes [LastDate] probably needs a look to make sure it stores a date value and not a formatted string.